When only a material header is added as a fill order source, the source is always assigned to every position, even if the user picked otherwise in the source dialog. The header-only path should honor the position choice made in the dialog, as the user expects.

In the branch where sourceDlg.MaterialHeaderOnly is true, I call GetFillOrderSource with just materialReferenceId.Value and componentId. The comment there says the defaults apply, meaning all positions and no cylinder entry. So whatever the user chose about position assignment in the dialog is dropped for header-only sources. The dialog already exposes AssignToAllPositions, and GetFillOrderSource probably takes an optional parameter for it that defaults to assigning everything. That default is the cause of the problem.

The smallest fix is to pass sourceDlg.AssignToAllPositions explicitly at this call. The alternative would be to set the assignment on fillSource after construction, but that duplicates logic the helper already owns. I still need to confirm the helper's parameter order and what it does with a false value. The cylinder-less part stays as it is, and I'll update the comment to match. A test should add a header-only source with the all-positions option turned off and check that the source is not assigned to every position. It should also check that turning the option on still assigns it everywhere.